After a flight replay ends, our tool puts the user's Google Earth registry settings back, but the tips setting is never restored. Whatever value the tool used during the session stays in place, so the user's own choice about tips is lost. Please restore it along with the other saved settings. Also, the registry keys used to look up Google Earth's install location and app path should not be left open after they are read.

restoreRegistry only runs when initRegistry has saved the original values. It writes back wasFullScreen, shown_LeftPanel and shown_WebWindowFrame as "true"/"false" strings, and then the window position. The tip setting gets read into isInitialTipEnabled, but no enableTips value is ever written back, and the doc comment says so outright. Whatever state we set during the session therefore sticks. The fix is to write enableTips the same way as its neighbours, as a string, from isInitialTipEnabled. I also drop the sentence in the comment. I keep the existing guard so a run that never captured originals still writes nothing. I should probably check that initRegistry reads enableTips under that same key and in that same string form, so the round trip is exact.

Separately, the install-location and autoupdate AppPath lookups open a subkey with OpenSubKey into key2 and never close it. I close key2 right after GetValue in both places. If OpenSubKey returns null, GetValue already throws before Close is reached, so nothing new breaks there. A test should set enableTips to a known value, run init, change the value, run restore, and check that the original value comes back.